In a locale that uses a decimal comma and euros, editing a plant's price in a plan recomputes the total with a wrong default edging price, so the total changes when it should stay 10,00 €. Also, the plant database should list a single remaining favourite instead of reporting none found.

When no edging price is set in `ProPresenter.App.Settings.EdgingPrice`, the edging code falls back to the literal string "0.50". The first display already shows "0,50 €" and a 10,00 € total, but an edit goes through the recompute path. There the period-formatted default is probably parsed under the current culture, which misreads it. The recomputed total then drifts. I will build the default with `string.Format("{0:0.00}", 0.50)` so it follows the same culture as any later parse. I prefer this to hardcoding a comma, which would break period locales, and to changing every place that parses it. A user-set `EdgingPrice` still takes precedence.

The test extends the euro-locale pricing case. It clicks Apple Serviceberry, edits its price to 0, and asserts the total stays "Total: 10,00 €". That pins down that the edging part is unchanged after a recompute. Separately, I want a test that deletes every object with ObjectID above 1, opens the data menu, and expects Apple Serviceberry listed without "No Plant Objects Found". Why a single object fails to list still needs a look.